One test that restarts a save written by a first game, to check it continues with that game's settings, spells out its own start-up input (waits and taps) inline. It should use the shared start sequence, so that a change to how the game starts only needs updating in one place.

The test plays a first game into dir2_ and checks that record0.bin holds ミスク. It then starts the game again and expects no はじめから panel, with 設定 at 120,13 and 2 at 76,102. For that second start it hard-codes "wait 200; tap 120 120; wait 20; tap 120 120; wait 100" before BATTLE_CONFIG. The helper class already exposes shared sequences such as GameRun.CONTINUE, and probably a START as well, which I still need to confirm. A private copy of the opening drifts from the helper whenever the title screen's timing or tap spots change, and then this one test fails for reasons that have nothing to do with save continuity.

I replace the literal with GameRun.START, joined to BATTLE_CONFIG by "; " so the command string stays well formed. Before relying on it, I need to check that START gets past the title and into the saved game on a continuing run, the same way the literal does. I choose START over CONTINUE because the literal is the plain opening taps, with no town step after them. The assertions stay unchanged, and they confirm the swap still lands on the same screen.